Several test fixtures seed article barcodes in the `code` table with a type that does not match what the application uses for an article's EAN/Gencod. Some use a raw 15, some 13, some the `CodeBarres` enum value. The seeded barcodes therefore do not look like real article barcodes, and tests that depend on looking up an article by its barcode rest on unrealistic data. Every fixture that attaches a barcode to an article (through `critcode`) should store it with the Gencod type, so the tests exercise the same path that real data takes.

In this test class, the setup scripts insert code rows 50 ('3760001') and 51 ('3760002') with type 15. Each row is then linked through `critcode` to a critmod and libtaille (30/40 and 31/40), and article 60 sits on critmod 30 and libtaille 40. So these codes are meant to be ordinary article barcodes. Elsewhere, other tests build the same kind of row with `RepCommon.TTypeDeCode.CodeBarres`, and some with 13. The intended article-barcode type is probably `TTypeDeCode.Gencod`, and I take its value to be 1. I need to confirm that against the enum before writing a bare 1 here. The lookup code probably filters on that type, which would make 15 a mismatch that the fixtures only survive by accident, or not at all.

I keep the literal 1 rather than referencing the enum. This file builds its fixtures as one long concatenated SQL string full of literals, and the other raw-literal fixtures follow the same style. The tests that already go through the enum switch from `CodeBarres` to `Gencod` instead. Codes of other kinds must keep their own types, such as the vouchers and cards seeded with 9, 17, 21 or 22 in the barcode-reading tests. The duplicate-code case still needs one article code (now type 1) and one card code (type 17).

The same replacement has to reach every fixture that ties a `code` row to `critcode`, across the other test projects as well. The tests should confirm that an article is still resolved from a Gencod-typed code, and that the ambiguous-barcode case still offers a choice.